The argument-logging code in the J2CBridgeWrapper classes casts both arms of the null-check ternary to object, even though they already resolve to object. The same redundant casting appears in several copies. I want it cleaned up with no change to the logged output.

In both logging branches of this file, each element of args is appended with sb.AppendFormat("{0} ", ...). It writes the element itself when it is non-null and the literal "null" otherwise. The casts are not needed. o is already declared as object, and "null" is a string that converts implicitly to object, so the conditional expression is typed object without them. They add noise, and analyzers probably flag them. The same pattern sits in another wrapper file. A third file casts the result of J2CBridgeHelper.FromJNINativeString to string, which is probably also redundant if that helper already returns string. I should confirm its return type before dropping those casts.

I could collapse the expression to o ?? "null". That would be equivalent, but I keep the ternary and only remove the casts. This keeps the change minimal and leaves every copy looking the same. Behaviour must not move. A null element still prints "null", and non-null elements still go through the same AppendFormat overload. A test should log an args array that mixes nulls and values and check that the output text is identical to before.